The invoice query has two problems. When QuickBooks returns no invoice detail, it returns an empty result but leaves the request in place, and it hides QuickBooks errors as "no invoices". It can also crash on an invoice that has no line list. Empty queries should clean up after themselves, real errors should be reported, and invoices without lines should still be returned.

At present, when `response.Detail` comes back null, the invoice query returns the empty `results` straight away. The comment there says the request is not cleared in that case, so `m_msgSetRequest` keeps the pending request. That risks it being sent again with the next query. A null detail is also the same thing QuickBooks gives when the request fails, so an error response looks just like "no matches". I will clear the requests on that path too. I will then check `response.StatusSeverity` without regard to case against "error". If it matches, I throw a `WtQbException` with `EnumWtQb.GENERIC_ERROR` and the response's `StatusMessage`. Otherwise I return the empty list. I also fix the comment to say the request is cleared.

Further down, `LINE_ITEM_COUNT` reads `invoice.ORInvoiceLineRetList.Count` with no guard. An invoice with no line list therefore throws a null reference. The address blocks already handle absent data by leaving their columns unset, so I do the same here and skip the column when the list is null. Whether the line-item loop further on also touches that list still needs a look. Tests should cover four cases: an empty query returns nothing and leaves no requests behind; a warning or info status with null detail still returns empty; an error status throws with the QuickBooks message; and an invoice without lines produces a row with no count.